In the loan service's `Update` method, the parameter that carries the entity type is named `selectedItem`. That reads like a UI selection rather than an `EntityType`, which misleads readers and callers. Rename it so the name says what it holds, and keep the behaviour exactly as it is.

`Update` takes a `Loan`, a friend's name and an `EntityType`. It looks up the friend and raises `NbrCurrentLoan`. It resolves `ItemTypeId` from the enum's string form, then calls `AddFriend` and `AddLoan`. The only oddity is the third parameter's name, `selectedItem`. It probably comes from the view that passed a selected combo entry, but inside the service it is just an `EntityType`. Naming it `entityType` matches its type and how it is used. I'm only renaming. I'm not touching the `async void` signature, the order of the calls, or the comment about keeping the increment before `AddFriend`.

Callers in this project that pass the argument by position are unaffected. Any caller that uses the named argument `selectedItem:` would break, so I still need to search for that. No behaviour changes, so I'm not adding a new test. A build that passes is the main check.